On touch devices, tapping a UI button can also make the character jump, or a jump tap is wrongly ignored, because the check for "touch over UI" does not look at the actual touch. Taps on UI should be ignored for jumping, and taps elsewhere should jump.

In both touch loops the controller iterates over touches, and on a Began phase it calls EventSystem.current.IsPointerOverGameObject() with no argument before jumping. With no argument that query checks the default pointer, which is the mouse, not a finger. So on a phone the check does not reflect where touch i is. A tap on a button can fall through to a jump, and a stray result can also block a real jump. The fix is to pass Input.GetTouch(i).fingerId, so the query asks about the touch being processed.

I keep the early return as it is, even though it also skips the remaining touches this frame, which the comment already notes. Both call sites need the same fix. A test should check on a device that a tap on a menu button does not jump, and that a tap on open screen still jumps once the menu bar has finished showing.